Two list-building methods in the pools view model use misleading local names. In the upcoming-pools method, `entryGroupSet` holds a whole list of `EntryGroupSet` items, and the loop item is `entryGroupSet1`. In the live/recent results method, `entryGroupSet` holds a list of `PoolResults`, which are not entry group sets at all. This makes the Contests/Incomplete fallback and the results loop hard to follow and easy to misread. The locals should be renamed so that each name says what it holds. Behavior must not change at all.

In the upcoming-pools method, the local `entryGroupSet` is assigned a list. It is either `entries.UnenteredPrivatePoolJoins` or `entries.UpcomingPoolEntries`, or an empty list. It is then reassigned in both fallback branches: it gets the unentered joins when there are no upcoming entries, and the upcoming entries when there are no joins. It is copied into `poolEntries`. The per-item loop variable is `entryGroupSet1`, and it is what each `PoolSummaryCellViewModel` is built from. The `1` suffix exists only because the singular name was already taken by the list. In the results method the same pair of names is reused. There, `entryGroupSet` is a `List<PoolResults>` and `entryGroupSet1` is a single `PoolResults`, so the names are wrong about the type as well as the number.

The cause is just naming, so the fix is a rename. In the upcoming method, the list becomes `entryGroupSets`, plural, which matches what it holds. That frees the singular `entryGroupSet` for the loop item. In the results method, the copy becomes `poolResultsList` and the loop item becomes `poolResults`, which matches the element type. I am not restructuring anything else. Folding the list into `poolEntries` directly, or pulling the fallback into a helper, would change the shape of the method. That would make it harder to check that nothing else changed. A rename can be checked line by line.

I have to watch scoping. C# rejects a nested local that shares its name with a local in an enclosing scope. So the loop can only use `entryGroupSet` once the outer list no longer has that name. Both renames have to land together in that method. The lambda inside the Incomplete case uses `groupSet`, which stays distinct. The new singular name replaces `entryGroupSet1` inside it, in the `PoolKey` comparison. In the results method, `poolResults` differs from the type `PoolResults` and from the property `entries.PoolResults` only by case. C# treats those as separate identifiers, so the code still compiles. I still need to check that neither method already declares a `poolResults` or `poolResultsList` further down, past the part I am editing.

Every use has to move to the new names. That includes the two fallback reassignments, the copy into `poolEntries`, the `TotalEntryCost` sum, both constructor calls, and the `FirstOrDefault` lookup. In the results method it includes the two totals and the `PoolDetails` and second arguments to the cell view model. A missed use will either fail to compile or bind to the wrong variable. The scoping rule above makes the second case unlikely, but I will read each site again to be sure.

Some things stay exactly as they are. `_upcomingPools` is still taken before the fallback. The forced Incomplete mode still hides the segmented control and sets `HeaderText`. The `totalAmountInBlasts` and `totalAmountRisked` sums are still computed and not read. The comments already describe these behaviors, and I leave them untouched. Whether any of them should change is a separate question, and it is outside a rename.

No new test is needed for a rename, but existing coverage should hold without edits. If a test fixes the upcoming fallback, it should still show three things. Joins with no upcoming entries force Incomplete and hide the switch. No joins force Contests. An Incomplete row picks up `EntryDetails` from the first upcoming entry with the same `PoolKey`. If a test fixes the results list, it should still show one cell per `PoolResults`, built in the Live or Recent state according to `entryType`. A clean build plus those tests passing without changes is the evidence that nothing moved.